The LandXML import code for lines, GNSS baselines and correction formats no longer builds against the domain and schema types the project now references. Several members it uses do not exist under those names there. These include the correction-format enum values, the plan feature's name property, the tracked-satellite counts, line geometry, image attachment and the Hexagon RTK process info type. The importer needs to compile again against the current types and keep everything that still maps cleanly, such as feature ids, used-satellite counts and format mapping. Until then this whole import path cannot be built or shipped.

The line import walks every PlanFeature and builds a Polyline from its CoordGeom items. It skips features with no curve and creates a Line whose Geometry is either the single curve or the polyline, with FeatureId taken from planFeature.Name. It then feeds the first V12 Feature element into ProcessLineCodes and attaches images through GetOrCreateImage and LoadToLine. Further down, the baseline code fills GNSSSvInfo with tracked and used counts. ToBaseLineFlags casts to HexagonLandXMLSurveyGPSSetupGPSPositionRTKProcessInfo to read Converged and SolutionType. The format switch maps GNSSRTKFormat onto CorrectionMessageFormat values such as Alrinor4G and RTCMv212.

Against the types the project now builds with, a lot of this does not resolve. The schema class exposes the feature's name as lowercase name. CorrectionMessageFormat spells its members ALRINOR4G, ALRINOR, RTCM_V2_1_2, RTCM_V2_9_2, RTCM_V2_18_19 and RTCM_V2_20_21. Other members have no counterpart at all: SvTrackedCount, Line.Geometry, LoadToLine, the RTK process info type, and the pieces the polyline and line-code paths rely on. The sibling importers hit the same wall and deal with it the same way, so I want this file to match them.

Where a member was only renamed, I use the new name: planFeature.name and the new enum spellings. Where nothing equivalent exists, I wrap the code in OTHER_DOMAIN_VERSION blocks. The comment on a block, where it has one, says either that the names exist in no part the project holds, or that the block uses a guarded local or member. I could try to rebuild geometry or tracked counts against some other API. But nothing in the current types suggests what that would be, and guessing would make the import quietly wrong rather than clearly incomplete. The ProcessLineCodes call in the line-code loop drops the this. qualifier, which probably matches how that method is declared now; I should confirm it still resolves.

The guards have to be cut carefully, because any local that gets guarded takes its users with it. The geometry local is guarded, so the geometry.Count == 0 skip and the Geometry initializer go too. The pattern-bound image from GetOrCreateImage is guarded, so LoadToLine is guarded as well. In ToBaseLineFlags, the info cast is guarded along with both flag checks. The method then always returns GNSSBaselineFlags.None, and the hexagonRtkInfo argument goes unused. The same applies to the empty-line-code check, so such codes now reach ProcessLineCodes.

These are real behaviour losses, and I should say so plainly rather than hide them. With this build, features without curves are no longer skipped. Lines carry no geometry. Feature-element line codes and images are not applied. Tracked counts stay at their default. Baselines lose the FixedSolution and Localization flags. Each of these needs a follow-up once matching members exist. Two format arms are left untouched: RTCMv3 still maps to RTCMv30 and CMRCMR to CMRCMR, while other files use RTCM_V3 and, in one of them, CMR. I need to check that both names really exist on CorrectionMessageFormat. The default arm stays CorrectionMessageFormat.None.

Tests should pin down the parts still active. Each GNSSRTKFormat value should map to the expected CorrectionMessageFormat, and anything unknown should go to None. FeatureId should come from the plan feature's name, and lines with an empty id should stay unregistered. SvUsedCount should be filled for GPS, and for GLONASS and Galileo when their Used flags are specified. I would also add a test stating that ToBaseLineFlags currently yields None. That way, restoring the flags later shows up as a deliberate change.